The bill result that the GST engine returns uses field names such as BillGrossPaise, GrandTotalPaise and RateBreakdown. These don't match the names the rest of the app uses for the same totals (grossPaise, totalPaise and so on). Callers that turn a bill into a summary have to translate each name by hand. The bill result should use the same plain names as everything else, so the mapping stays obvious and hard to get wrong.

At the end of the bill calculation, the method builds a GstBillResult. It sums the line results into BillGrossPaise, BillDiscountPaise, BillTaxablePaise and the separate CGST, SGST, IGST and cess fields. It also sets RoundOffPaise, GrandTotalPaise and RateBreakdown. Elsewhere the offline shop code writes grossPaise, discountPaise, taxablePaise and totalPaise into its JSON summaries. The "Bill" prefix and "GrandTotal" don't match those keys. The prefix also adds nothing, because the whole record already describes a bill. I'm renaming the record's fields to GrossPaise, DiscountPaise, TaxablePaise, CgstPaise, SgstPaise, IgstPaise, CessPaise, TotalPaise and TaxSummary. RoundOffPaise and EngineVersion keep their names. I'm doing this instead of leaving the record alone and adding translation at each call site.

Only the names change. The sums stay the same, the discount still includes each line's BillDiscountSharePaise, and round-off is still grandTotal minus totalPreRound. The GstBillResult declaration and every consumer have to move at the same time, including the Summarise helper in LocalShop, which reads r.TotalPaise. If any serialized output depends on the old property names, it probably needs a check. A test should build a small bill and assert that each renamed field holds the same value the old one did, especially TotalPaise and TaxSummary.